Tanks with trait 22 have no table of counter pairs (weapon trait plus GEIGEKI_DATA id) for the counter logic to read. The game needs that table to exist with eight entries, each set so that no weapon trait matches, until the real pairs are known.

Right now there is no table of counter pairs for trait-22 tanks among the static data. The counter code probably expects one as an array of (weapon trait, GEIGEKI_DATA id) pairs. I still need to check every caller to confirm how it indexes the table and what it assumes about the row count. The real trait and id values are not fixed anywhere I can rely on, so I won't guess them. Each row gets weapon trait 0xFFFF and id 0. The intent, which I will state in a summary comment, is that 0xFFFF matches no weapon trait, so no row triggers a counter.

I'm placing it as a public static readonly ushort[][] next to bt_efh_tbl. A jagged array of two-element rows fits a pair lookup best and keeps each row easy to replace once the data is known. I'm not adding a struct, because nothing else needs one. There are eight rows, and callers must not go past that. A test should check that there are exactly eight rows, that each row has length two, and that a trait-22 tank with any real weapon trait gets no counter match.